The calendar overview stops forecasting at the first pipeline of an application that has no releases. Any pipelines after it are silently left off the calendar, even when they have releases. Every pipeline that has releases should be forecast, whatever order the pipelines come in. The summary describing how versions are grouped also needs to be accurate.

In the pipeline loop, the code fetches up to ten releases per pipeline with DB.Releases_GetReleases. When the count is zero or less, it uses `break`, which exits the whole pipeline loop rather than just skipping that pipeline. The comment above it even states this behaviour, so it was known but not wanted. Switching to `continue` makes an empty pipeline skip only itself. That matches the `continue` a few lines earlier that already skips other pipelines. I rewrite the comment to describe the new behaviour. If every pipeline is empty, nothing is forecast, as before. A test should set up an application whose first pipeline has no releases and whose later pipeline does, and check that the later one appears in the calendar.

The summary on GetMajorMinorRelease has its two cases swapped relative to how I understand the method. I am rewriting it so that the "MajorMinor" scheme gives the major component ("2") and any other scheme gives major.minor ("2.3"). The method body stays as it is, so before finalising the wording I still need to check it against that body to be sure it is the comment, not the code, that is wrong.